The super bill submit dialog crashes the app when Android recreates it, for example after a rotation or after the process is restored. Android needs a no-argument way to rebuild dialog fragments. When the dialog comes back without its super bill and view model, it should close quietly instead of crashing.

Right now SuperBillSubmitDialogFragment has only a constructor that takes a SuperBillFragment and a SuperBillViewModel and stores them in _superBill and _viewModel. Android re-instantiates fragments by reflection through a parameterless constructor when it restores state. That constructor doesn't exist, so restoration throws. I'll add an empty public constructor so the framework can build the fragment.

Those two references can't travel through a Bundle, so a fragment built that way has both fields null. Rather than try to rebuild them, I'll guard at the top of OnCreateView. If either field is null, I call Dismiss and return null before inflating SuperBillSubmitDialog or wiring up submit_btn and the other buttons. That way no handler touches a missing view model. Passing the data through arguments would be the heavier option, and the dialog is short-lived enough that dismissing is acceptable.

Other lifecycle overrides in the class may also use these fields, so they still need checking. A test should recreate the fragment with the empty constructor and confirm that it dismisses without an exception. The normal two-argument path should still show the dialog as before.